The store exchange settings (084) hold only the store's address, the pharmacy's id and the supplier. They do not keep the pharmacy name that the exchange sends along with the id. Callers also have no single way to tell whether the exchange is set up. We need the name stored and serialized like the other settings, and a simple answer to whether the exchange is ready to use.

Today the class carries `_url` behind a property, the client id in `_clientId`, and `SupplierId`. Each is mapped with `DataProperty`/`XmlProperty` attributes. The exchange sends the pharmacy's name together with its id, but there is nowhere to keep it. I am adding `ClientName` as a plain auto-property mapped to `CLIENT_NAME` in both the data and XML layers, the same way its neighbours are mapped. The storage side probably needs a matching column or field, and that still needs checking.

Other code would otherwise repeat the "is it configured" check. So I am putting it here as the read-only `IsInstalled`, true only when `_url` is non-empty and `_clientId > 0`. It is computed and carries no mapping attributes, so it is not persisted. It reads the backing fields directly. Tests should cover these cases: a null URL, an empty URL, a client id of zero or less, and both values valid. They should also check that `ClientName` round-trips through the XML and data mappings.